The "round up from the 4th decimal place" mode (小数点第4位以下切上げ) does not round up. Its final step rounds to 3 decimals with banker's rounding, so 1.2341 becomes 1.234 instead of 1.235. Amounts under this setting must always be raised to the next 0.001.

In the 小数点第4位以下切上げ case, the code copies decimalNum into ceilingValue. If the value is negative, it flips the sign and applies Math.Ceiling at 4 decimals. The last step, though, is Math.Round(ceilingValue * 1000) / 1000, which is Math.Round's default banker's rounding. So any fourth digit below 5 is dropped instead of raised, and that contradicts the mode's name. The comment above the case even describes the rounding behaviour, so it has to be rewritten along with the code.

The fix is to swap that Math.Round for Math.Ceiling at 3 decimals. The sign handling stays as it is: magnitude first, then result *= -1 when isNegativeCeiling is set. That means negatives round away from zero. The earlier 4-decimal ceiling step on negatives now mostly just feeds into the 3-decimal ceiling, and I'm leaving it alone.

Tests should pin down these cases:
- 1.2341 → 1.235
- 1.2346 → 1.235
- an exact 1.234 stays 1.234
- a negative such as -1.2341 → -1.235